Several UI and service types across the app still go by meaningless names such as 쮅, 쮲 and 쯫. Call sites like the report viewer's UI hookup and its print-mode picker cannot be read or searched without guessing what they call. The shared choice dialog, the report UI adapter, the import list store and related types should carry descriptive names, and behaviour should stay exactly the same.

In this file the report viewer assigns `this.report.UI = new global::쯒.쮅(this)` in two places. The first is when a report is opened from a ReportInfo, where IsParamsPrepared follows BuildOnOpen. The second is when an existing report is attached and IsParamsPrepared is set to true. The print-mode prompt awaits `global::쯚.쮲.쯒(...)` with the list of duplex/zip mode tuples and the value from LoadPrintMode. The choice dialog is reached this way from the import panel, the import settings tool and the report UI's PickOption too. So the rename has to land everywhere at once, or the build breaks.

I'm going with a pure rename and not a wrapper or alias. `ReportUserInterface` and `Dialogs.ChoiceDialog.Show` describe what the types do, and an alias would keep both names around. Signatures stay the same: the tuple sequence, the caption, the selected key, and null meaning cancel, so the `selected == null` early return still holds. The other renames (ImportListStore, SftpImportClient, UpdateManager, the driver/vehicle/regulation dialogs) go in together. A test should confirm the print-mode choice and report parameter flow behave as before, and that cancel still returns.